The raffle settings row and the raffle button scripts are hard to read. They are full of explicit delegate casts, casts to Object around null and identity checks, and a manual object array built just to pass one argument to the cost formula. Their local variables have meaningless names: `empty` holds a default label that is not empty, and `num` holds a cost. Please tidy both scripts so the intent is clear at a glance. Behaviour must stay exactly as it is: the same selection, mutual exclusion, saved-state restore and content text.

Today `Start` in `RaffleSettingItem` wraps its lambda in a `Scheduler.SafeCallFunc` cast and subscribes to `OnBoxSelectedEvent` through a `CheckBox.OnBoxSelectedHandler` cast. In the mutex check it casts both sides to `Object` before comparing `lastItem` with null and with `this`. `SetContent` calls `ScriptM.Formula` with a hand-built one-element `object[]` holding `gambelTimes`, stores the result in locals named `num` and `empty`, and boxes each argument to `string.Format`. `GetGambelTimes` calls its split result `strArray`. `RaffleBtn.Start` has the same two patterns: the `SafeCallFunc` cast and a `new UIEventListener.VoidDelegate(...)` wrapper.

None of this is wrong, only noisy. The compiler infers the delegate type of a lambda or method group from the target, so the casts and the `new VoidDelegate` can go. Because `lastItem` and `this` are already typed as a `MonoBehaviour` subclass, `==` and `!=` still bind to the Unity `Object` operators without the casts, so the destroyed-object check does not change. `string.Format` boxes its arguments on its own. For `ScriptM.Formula` I can pass `gambelTimes` directly only if its trailing parameter is `params object[]`. That probably holds, but I need to confirm it before relying on it, and keep the explicit array if it does not. I'm renaming the locals to `cost`, `tag`, `costInfo` and `parts`. These say what each value is, and `tag` also stops suggesting that the default label is blank.

I'm deliberately not changing any logic while I'm in here. The early return when the box is deselected or the row isn't mutex stays the same. So does the PlayerPrefs restore guarded by `string.IsNullOrEmpty(itemId)` and `HasKey`, the fallback to 0 and `L.RaffleSettingItem_3` when the formula returns null, and the parse in `GetGambelTimes`. Mixing behaviour fixes into a readability pass would make it harder to review.

A test should confirm the content text matches `L.RaffleSettingItem_4` with the times, cost and tag in that order, both when the formula returns a mapping and when it returns null. It should also check that selecting one mutex row deselects the previously selected one, that a destroyed `lastItem` is still treated as null, and that a saved value of 1 restores the box as ticked. On the button, a click should still reach `OnClickEventHandler` exactly once.